The UI tests that drive the firmware download dialogs open the real file chooser wherever the dialog's default folder happens to point. That makes the tests depend on the machine they run on. The chooser should open in a known, harmless location every time, so runs are repeatable.

The "0-10 V Driver Firmware Download" test opens the dialog and clicks "Browse" straight away. That brings up the "Open" chooser with whatever InitialDirectory the dialog's openFirmwareFileDialog already carries. That folder can be unset, left over from a previous run, or a place that does not exist on a build machine. The chooser handler that follows then sees different contents each time. The fix is to pin InitialDirectory to Path.GetTempPath() before the click. The field is private on FirmwareDownloadDialog, so I reach it through reflection with BindingFlags.NonPublic | BindingFlags.Instance. I am not adding a test-only property to the product code.

I also rewrite the lambda as a block so the null check returns early before anything touches d. Two other tests in a different file hand the form's and the dialog's openFirmwareFileDialog to host.FileDialog, and they need the same pin. The thing to hold fixed is that the chooser always opens in the temp folder.